The omit tests build their own simulated scanner. They start a socat process by hand, wait for its pseudo-terminals to appear, and open the far end with a SerialPort. Another test helper already does this same socat pairing, so the code is duplicated. When a test finishes, the scan device that the program opened is never closed. I want the omit tests' scanner to share the existing two-port helper and to release the program's serial port when it is disposed.

Today the nested Scanner in OmitTests does everything itself. It starts socat with two linked raw ptys under /tmp using a fresh id and drains stderr. It waits up to 5000 ms with TestEnv.WaitUntil for both links to exist, registers the scan end through SerialPortHelper.CreateScanDevice at 9600 baud, and opens a SerialPort on the gun end. Dispose closes the gun, kills socat and waits for it. SerialPair already wraps this setup. It lives in a device-specific namespace, though, and only has Feed, which stores a line rather than writing it once. So I am moving SerialPair up to print_helper.Tests so the omit tests can see it, and I am giving it a Write method that sends text straight to the device side, the way a scanner gun sends a code.

Scanner then reduces to holding a SerialPair. It points CreateScanDevice at pair.Port, and Scan writes the code plus "\r". Dispose first calls SerialPortHelper.CloseSerialPort(pair.Port), then disposes the pair. The order matters: the program should let go of its port before the pty disappears underneath it. Once the moved helper is in use, the System.Diagnostics and System.IO.Ports usings are no longer needed in this file. Anything else that references SerialPair under the old namespace probably needs its using updated. The existing omit tests should still pass unchanged, and repeated Scanner instances should not leak open ports.